Event roulette pages have a base class that can be used directly. It quietly supplies default behaviour: it shows the stop button on start, tells the receiver on stop, and lets the stop button be pressed once. So a page that forgets to write its own roulette handling still compiles and runs half-working. Each concrete page should have to define starting, stopping and the stop button for its own reels.

Today EventRoulettePage is a concrete class. Play starts the coroutine StartRoulette. The base StartRoulette only activates objectStopButton. The base OnStopButton guards with isPushButtonOnce and then starts StopRoulette. The base StopRoulette calls eventReceiver.OnStopRoulette when a receiver is set. None of this touches any reels. A subclass that skips an override gets a roulette that shows a button and reports a stop without anything actually spinning. I'll make the class abstract and turn StartRoulette, StopRoulette and OnStopButton into abstract members, and reword the summary to say each page writes these itself. This matches what I'm doing to EventRewardItem.Play.

I could keep the virtuals and have subclasses call base. But the defaults are small and easy to forget, and making them abstract pushes that choice onto each page at compile time. The cost is that every existing subclass now has to carry its own once-only guard and its own receiver notification. I need to check each one, especially any that relied on base.StopRoulette or base.OnStopButton. I also need to look for anything that instantiates or adds this component directly, including prefabs. A test should confirm a concrete page ignores a second stop press and notifies the receiver exactly once.